Several level-patch call sites pass named arguments that do not match the parameter names the helper functions actually declare. Examples are the terminal testament text timing, the teleport axis comparison, the checkpoint rooms list, portal recursion depth, Shockwave Shuffler tuning, the Scorch idol value, and the Mirror Reaper health, name and boss-bar options. Because the names are wrong, these calls should not compile against the helpers, and the nearby comments describe settings that do not exist. Every call should name the real parameter, keep the values it passes today, and have comments that match.

In this level patch the helpers are called with named arguments, and many of those names don't exist on the helpers. PlaceTerminalTestament gets hdrState: 1 and lightIntensity: 0.02f. AddAxis gets greaterThan: true. MakeCheckpoint gets roomsToActivate. SetPortalVisibility gets recursionCap:0. SetShockwaveShufflerValues gets delay and speed. SetScorchValues gets healthScale: 3001. AddEnemy gets abyssal:true, SetEnemyHealth gets health:, and SetEnemyName gets name:. C# binds named arguments strictly by parameter name, so any mismatch is a build error, not a silent misbinding. The same problem shows up in sibling patch files (waveIndex, nextWaveIndex, activateOn, jump, movable, preDelay and others), so this is one consistent cleanup across the patches.

The root problem is that the call-site names describe guesses about what the numbers mean, not the helpers' actual signatures. Some of those guesses are misleading about behaviour. A value of 3001 labelled healthScale reads as a health multiplier, but the helper's parameter is lavaRenderQueue, and 3001 is plausibly a render queue value. A 0.02f labelled lightIntensity is really secondsBetweenLetters, and hdrState: 1 is really letterCountIncrease. The Mirror Reapers' abyssal:true is really bossBar:true. So I can't just get the build passing. The comments also have to say what the arguments do, so the next reader isn't misled.

I could rename the helper parameters to match these call sites, but that is the wrong direction. The other patch files already need to move to the helpers' names (enemyCount, forEnemies, jumpOnSpawn, timed, silent, colliderless, and so on), and the helpers' names are the accurate ones. I could also drop the names and pass the values by position. But PlaceTerminalTestament, AddEnemy and MakeCheckpoint take several optional parameters, and these calls skip over some of them. Going positional would mean spelling out every default in between, which is fragile and harder to read. So I keep named arguments and correct each name: letterCountIncrease/secondsBetweenLetters, greater, rooms, maxRecursions, cooldown/shockwaveSpeed, lavaRenderQueue, bossBar, newHealth and newName.

The values must not change. That means 1 and 0.02f on the terminal, 343 with the flag set to true on the z axis, 0 recursions on both alt portals, 3 and 125 on the juggleable Shuffler, 3001 on the idol, and 120 health on both reapers with the "UNITY" and "LOVE" names. The comments get reworded to match. The Insurrectionist note should say "greater" for the 343 bound. The portal note should talk about maxRecursions. The Shuffler note should call the values a cooldown and a shockwave speed. The reaper note should say the reapers get a boss bar, not that they are abyssal. One thing I still need to check is the exact comparison that greater: true performs in AddAxis. A comment elsewhere calls it greater-or-equal, so I'll avoid claiming strict inequality in my wording.

Elsewhere, the sibling patch files need the same renames, along with removing the now-unused using directives. The method rename from RedPathLavaRoomGoBack to RedPathLavaRoomBreakStuff has to be made at its call site too. Beyond the files I'm fixing, I should search the project for any other call that still uses an old argument name, because one leftover stops the whole assembly from building.

The first check is that the project compiles. After that, the behaviour should match what the values describe. The 4-1 testament terminal should type its text with 0.02-second gaps. The Insurrectionist should teleport back when it leaves the bounded region or drops below -25. Both alt portals should render with no recursion. The juggleable Shuffler should use a 3-second cooldown and a shockwave speed of 125. Both Mirror Reapers should show boss bars with 120 health and their custom names. Respawning at the PillarRoom and BigRoomAlt checkpoints should activate their rooms and unlock all doors.